The buy confirmation dialog shows hard-coded prices for dinos, skins and motions. If the game's central price settings change, the dialog can show a price that differs from what the player is actually charged. The dialog should always show the configured prices.

In BuyQuestion, a switch on the purchase type sets infoText from Xml and assigns a literal to price: 20 for a dino, 10 for a skin and 6 for a motion. That price then feeds the text shown to the player. Because those numbers live only here, they duplicate the game's price definitions and can silently drift from them. Since no other file is being touched, I expect GameConst to already hold PRICE_DINO, PRICE_SKIN and PRICE_MOTION, but I still need to confirm they exist, have compatible types, and are what the actual purchase logic charges. Otherwise the dialog would match a constant but not the real deduction.

I am only swapping the literals for those references rather than reworking the switch. The story case (1) gets its price separately and is left as it is here. A test should check that each purchase type shows exactly the matching GameConst value in priceText.